The server keeps per-connection state in a shared dictionary, and that dictionary is read when a message arrives and changed when a client connects or disconnects. These events can probably fire on different threads, which can corrupt the dictionary or crash a lookup. Access to this state should be consistent under concurrent connects, disconnects and messages.

Right now the message handler checks `connectionStates.ContainsKey(connectionId)` and then indexes `connectionStates[connectionId]` as a separate step. The connection-event handler calls `Add` on connect and `Remove` on disconnect. If these callbacks run on different threads, a plain dictionary can be corrupted by concurrent writes. There is also a gap between the check and the index: a disconnect landing in that gap would make the indexer throw `KeyNotFoundException`. It is not one of the caught parsing exceptions, so it would probably escape or get logged wrongly.

I'll take a lock on `connectionStates` around each access and replace check-then-index with a single `TryGetValue` inside the lock. `XfaMessageServer.HandleMessage` runs outside the lock so slow message handling never blocks connects or disconnects. A `ConcurrentDictionary` would also work, but locking keeps the field's type and every other use unchanged. I still need to check whether anything else in the file reads `connectionStates` and lock there too. One case stays open: a state fetched just before a disconnect may still be handled afterwards. A stress test should interleave connect, message and disconnect for many IDs and expect no exceptions. It should also check that messages for unknown IDs are dropped quietly.